On the ASN documents screen, typing in the search box or scanning a barcode before the document list has loaded crashes the activity with a null reference. Early input should be ignored quietly instead, so users who type or scan quickly don't lose the screen.

Search filters asnDocuments with a LINQ Where on Id and VendorName. HandleBarcodeScanned calls asnDocuments.FirstOrDefault to find a document whose Id equals the scanned text, then opens it if one matches. Both assume the list field is already filled. It is probably assigned only after an asynchronous load, so a search text change or a scan that arrives first dereferences null. I could initialize the field to an empty list. But an empty list and a list that is not loaded yet are probably different states elsewhere, and that needs a look before I rely on it. Guarding at the two use sites is narrower.

In Search I return early when the list is null, so the filtered results are not touched. In the barcode handler a null-conditional call yields a null document, and the existing null check already means nothing happens. That matches the comment's rule that an unmatched scan does nothing. A test should raise a search and a scan while asnDocuments is null and assert that there is no exception and no document is opened. It should also check that normal filtering and an exact-match scan still work once the list is loaded.